Field types in Access databases do not round-trip. A field created as 长整型 reads back as 货币. A field created as 单精度 is really an integer column and reads back as 整型. A field created as 整型 reads back as a failure. A real decimal field is also reported as 货币 instead of 小数型可设置小数位数. The goal is that every field type this code can create is reported as that same type when it is read back, so that users see and copy correct column types.

Right now GetZdType switches on the CLR type name of a column. It sends "decimal" to 货币 and "int64" to 长整型, and both "int32" and "double" have their own cases. There is no "int16" case, so a 16-bit column falls through and reports 失败. The creation paths make things worse. The 整型 path adds a smallint column, which comes back as Int16 and fails. The 长整型 path adds Numeric(20,0), which comes back as Decimal and reports 货币. The 单精度 path adds int, so it holds whole numbers and reads back as 整型. None of these three types survive a write followed by a read.

I plan to fix both sides rather than only remap the reader. Changing the DDL alone would still leave smallint unrecognised. Changing the reader alone would still have 长整型 land on Decimal. On the read side, "decimal" should mean 小数型可设置小数位数. "int64" and "int32" should both mean 长整型, because an Access long is 32 bits. The new "int16" case should mean 整型. On the create side, 长整型 should use long and 单精度 should use single. smallint stays as it is. The misleading comments about the mismatches and the "类型为int" doc note go away.

One trade-off: a currency column probably also surfaces as Decimal, so after this change it reads as 小数型可设置小数位数, not 货币. I still need to check whether the currency creation path, or anything that branches on 货币, depends on that value. Tests should create each supported type, read it back through GetZdType and assert the result. They should cover 整型, 长整型 and 单精度, and the decimal case with its distinct currency outcome.